A UI element that follows its pivot transform attaches to the pivot's transform origin. When an alternative pivot with a mesh is assigned, the element should follow the visible centre of that mesh instead, including skinned meshes, so it stays aligned with what the user sees. Without an alternative pivot, or when it has no renderer, behaviour should not change.

Today the update path works only from `pivot.position`. While `_EditorEditingStarted` is set, it recomputes `_PivotOffset` from that position. Otherwise it moves `transform.position` to `pivot.position + _PivotOffset`, but only when the result differs from the current position. The transform origin of a mesh often sits far from its visual centre, so the element drifts off the object. I want one helper that returns the point to track. If `_AlternativePivot` exists and has a `Renderer`, the helper returns the renderer's bounds centre. Otherwise it returns `pivot.position`. Both the offset branch and the position branch must call this same helper. If they don't, editing the offset in the editor and then leaving edit mode would make the element jump. I'll also write the already computed `offsetPosition` back instead of computing the sum a second time.

For a `SkinnedMeshRenderer` I use `localBounds.center` added to the renderer's transform position, not the world `bounds`. The world bounds of a skinned renderer are probably less reliable to follow frame by frame. A test should check three things. With no alternative pivot, nothing changes. With a mesh renderer, the element sits at the bounds centre plus the offset. With no renderer, it falls back to the pivot.